In the reconnection fight state, the method that resets action points keeps the per-side values in variables named only by number. A reader cannot tell which one holds the allied side and which holds the opponent without tracing the switch on the fight side. Please make the side each value belongs to obvious from its name, with no change in behaviour.

Right now ResetPA builds two PlayerActionPoints defaults, both with Current 0 and MaxAp 0, and calls them actionPointsData1 and actionPointsData2. It then loops over the entries in the message and switches on OmgMain.FightInfo.GetSide(i). Allied entries overwrite the first variable and Opponent entries overwrite the second. Finally it passes each to PreparePlaygroundFightState.ResetActionPoint with FightSide.Allied and FightSide.Opponent. The loop variable is already called actionPointsData, so the numbered names are close to it and say nothing about which side is meant. That makes it easy to swap the two when reading or editing.

I'll rename them to alliedActionPoints and opponentActionPoints and update the two switch cases and both ResetActionPoint calls to use them. I'm not pulling the per-side handling out into a map or helper, because a rename is enough to make the intent readable. The existing comment about 0/0 defaults for a side with no entry still applies and stays as it is. Both variables are local to the method, so nothing outside it needs to change. Behaviour is unchanged: same defaults, same overwrite order if a side appears twice, same arguments to ResetActionPoint. A test, if one exists for this path, should check that allied and opponent values go to the matching side, and that a side missing from the message gets 0/0.